Two places in the ball-handling code use a local variable called `test` for things that are not tests at all. In CreateNewBall it holds the freshly built sActiveBall. In the block-hit logic it holds the randomly chosen power-up type. Anyone reading or debugging these spots has to work out what "test" means each time, and the name looks like leftover scaffolding. I'd like both locals renamed to say what they hold. Behaviour must not change: same ball fields, same random power-up selection, same ReleasePU call. This is part of a wider readability cleanup.

CreateNewBall builds an sActiveBall in a local named `test`. It sets the world matrix to identity, sets scale to parentscale times scale, and sets strength to half the parent's. It also sets OK2HitBlock false, sets the fast flag, active, jam counter, position and direction. Then it adds the ball to lActiveBalls and increments TotalBalls. Further down, after a block hit resets timesincelastblockhit, another local named `test` receives a PowerUpManager.ePowerTypes value. A switch on RandomHelper.GetRandomInt(4) sets it, with case 0 and default both mapping to Cannon, and it is then passed to Program.myGame.PowerUps.ReleasePU with Matrix.Identity. Nothing is broken. The problem is the name, which describes neither value.

I'll rename the ball local to `newBall` and the power-up local to `powerUpType`. Both names are scoped to their blocks, so every read and write inside each block has to move with the rename. That means each field assignment plus the lActiveBalls.Add call, and every switch arm plus the ReleasePU argument. I could have restructured these, for example an object initializer for the struct or a lookup array for the power-up types. That would change the code's shape and risks subtle differences, such as the default arm's fallback to Cannon. A pure rename keeps the review trivial. The same cleanup elsewhere renames a vertex-count local from `num` and drops a redundant ViewMatrix temporary, so a naming-only pass here fits.

Edge cases are limited to the compiler. Neither new name may collide with an existing member or outer local in these methods, which I still need to check. There's no behavioural test to write. A build plus a quick play check should confirm that splitting balls still spawns children with halved strength and scaled size, and that power-ups still drop after a block hit.